Two lookup methods in the legacy namespace find the string value attached to a command atom for an item state. One looks for the "say on press" command and the other for "play animation". Their local variables are named dataModelGameKitAtom and dataModelGameKitAtom2. These names say nothing about what each atom is for, so the methods are harder to read and review than they should be. I'd like the locals to have names that describe their roles, with no change at all in what the methods return.

Both methods first check the item state and return string.Empty if it is missing. They then search that state's itemAtoms for the first atom whose type is DataModelGameKitDataType.Command and whose str matches a script command name. One method matches Script.CommandSayOnPress.name and the other matches Script.CommandPlayAnimation.name. If no such atom exists, they return string.Empty. Otherwise they walk forward from the index after that atom and return the str of the first atom whose type is String. If none is found, they return string.Empty. The logic is fine. The problem is the naming: dataModelGameKitAtom and dataModelGameKitAtom2 only repeat the type name and add a counter, so a reader has to work out which one is the command and which one is the payload.

I plan to rename the first local to commandAtom and the loop local to valueAtom in both methods, and change nothing else. I could also pull the shared search-then-scan body into one helper that takes the command name, since the two bodies are identical apart from that name. I'm holding off on that for now. It changes structure, and I want this step to be a rename that anyone can check at a glance. Merging the two methods can follow as its own change once the names make the shared shape obvious. I'm also keeping the repeated itemData.itemStates[gameItemState].itemAtoms indexing, the Where/FirstOrDefault lookup and the IndexOf-based start point exactly as they are.

The locals are method-scoped, so no callers or other files are affected. Within each method I need to update every use: the null check, the IndexOf argument, the type test and the returned str. If I miss one, the code won't compile. The lambda parameter x stays as it is. Edge cases behave as before: a missing command, a command that is the last atom, and non-String atoms between the command and its value.

No new behaviour needs a test. If tests exist, they should still confirm four things for both command kinds. A state with no matching command returns empty. The first String atom after the command is returned. Non-String atoms in between are skipped. A command with no String after it returns empty.